Tile neighbours wrap around the edges of the grid. The last tile of one row gets the first tile of the next row as its Right neighbour, and the reverse happens for Left. Anything that walks along the map's side columns can jump across the map. Tiles on the left and right edges should have no neighbour on the outer side.

Right now the neighbour linking computes Right and Left as Id + 1 and Id - 1. It only falls back to null when that id is missing from Tiles. Tiles are numbered row by row with GridWidth per row, so Id - 1 for a tile in column 0 is the last tile of the previous row. The same goes for Id + 1 on the last column. Those keys exist, so the lookup succeeds and links across the edge. Up and Down use ±GridWidth, and those fall off the ends of the dictionary correctly, so they can stay as they are.

The fix is a column check. When (Id + 1) % GridWidth == 0 the tile sits in the last column and Right is null. When Id % GridWidth == 0 it sits in the first column and Left is null. A test should pin the edges on the 48-tile map. Tile 23's Right and tile 24's Left should both be null, while interior tiles such as 18 keep all four neighbours. It is probably also worth checking that units moving along the left column and the bottom row stay inside the map.